The field watcher carries its own thread plumbing that nothing seems to need. It grabs the dispatcher of whoever constructs it and, whenever suggestions are applied, checks whether it is on that thread and hops there if not, while the real entry point hides behind a private wrapper. It also exposes the current field snapshot publicly, which no caller appears to use. I want the watcher reduced to one plain apply entry point that is simply called from the UI thread, with that requirement stated plainly. Applying, pasting and the one-at-a-time gate must behave exactly as before.

FieldWatcher's constructor captures Dispatcher.CurrentDispatcher, because pasting goes through the clipboard and only the UI thread may touch it. The public ApplyAllAsync checks _dispatcher.CheckAccess(), marshals through InvokeAsync and Unwrap when it is off that thread, and otherwise calls the private ApplyOnUiAsync. That method waits on _applyGate, reads the process name through the public Current property, and hands resolution to the worker with OnWorker before pasting.

The apply requests probably all come from UI clicks, so the marshalling branch is likely dead weight. It is also a trap: it quietly relies on the watcher having been constructed on the UI thread. Before removing it I still need to check every caller of ApplyAsync and ApplyAllAsync, plus Current, to make sure none of them runs off the UI thread or reads the snapshot.

I will fold ApplyOnUiAsync into a public async ApplyAllAsync. Its doc comment will say it must be called on the UI thread and that the awaits return there. Then I can drop the Dispatcher field, the System.Windows.Threading using and the Current property, and read _current directly. I prefer this to keeping a guard that asserts the thread, because it stays honest about the requirement without extra machinery. ApplyAsync keeps its one-edit forwarding, and the _applyGate serialization is untouched.

The risk is a caller that is not on the UI thread. It would now paste from the wrong thread and the clipboard calls would fail, so the caller audit matters more than the rest. The awaits depend on the UI synchronization context to come back to the UI thread, so nothing inside the method may use ConfigureAwait(false). Alongside this cleanup, the overlay's private RECT and GetWindowRect move into NativeMethods, and the updater's Version call loses its redundant System qualifier. A test should check that two overlapping ApplyAllAsync calls on the UI thread still run one after the other, and that the process name comes from the snapshot in place once the call has passed the gate.